Local variables holding AthleticEventsSetup.manager.listValidEventSetups carry names that don't match across the UI code: one is misspelled as "_retreivedList", another is "uniqueEvenSetupList". The readable, consistent name makes it obvious which list is walked and eases searching and later maintenance.

In StatsEventsPanel, the list from AthleticEventsSetup.manager.listValidEventSetups sits in a local called _retreivedList. The name is misspelled and says nothing about what the list holds. The loop walks it forward, skips entries whose eventIsAvailable is false, and builds a stats item for the rest. MenuSingleEvent reads the same source into uniqueEvenSetupList, which is also misspelled and hints at a uniqueness the source name doesn't state. I'm renaming both locals to listValidEventSetups, matching the manager field, so a search for that name finds every consumer.

This is a pure rename. The loop bounds, the index access, the eventIsAvailable filter and the item creation all stay the same. In MenuSingleEvent the reverse iteration and the Count / 2 split between the top and bottom scroll lists keep their logic, and only the identifier changes. No behaviour changes, so no new test is needed. Compiling and a quick check that both panels still list the same available events is enough.